On the conditions configuration page, the body-conditions search button and search text box stay enabled when the page switches to its read-only or disabled state, while the neighbouring condition controls are disabled. Paging through a filtered list also jumps back to the first page. Searching should stay in step with the rest of the editor's enabled state, and paging should work on search results.

The client script built as a string disables TxtFuConditions, BtnConditionsImport and tdBodyConditions through EnableDisableControl, but it never touches btnBodySearch or txtSearch, so those two stay usable when everything around them is locked. I'll add the same EnableDisableControl call for both next to the existing ones. The server-side FindControl helper walks child controls and assigns each recursive result to `result` without stopping. A match found in an early child is overwritten by null from later siblings, so lookups can fail. Breaking out of the loop as soon as a result is non-null fixes that.

The search handler sets ViewState["BodySearchClick"], filters GetCurrentBody() by the search text, and always resets GrdConditionList.CurrentPageIndex to 0. It is probably also called from the paging handler with a null sender to rebind the filtered data, and in that case the reset throws away the page the user picked. I'll reset the index only when sender is non-null, meaning a real click. Tests should check that a new search starts on page 0, that paging a filtered grid keeps the chosen page, and that FindControl returns a nested control even when it is not in the last branch.